The graph-preparation code in the QueryContext part of the ADOMD interop connector does not build. Its Select Case on MeasuresAxisPosition labels the Columns and Rows branches with a qualified TableAxisIndexEnum name that does not resolve from inside Connectors.MSOlap80.AdomdInterop.QueryContext. Until it does, nothing that depends on it builds. The wanted outcome is that both graph-preparation routines compile and keep sending measures-on-columns and measures-on-rows results down their existing branches, with unchanged behaviour.

Both graph-preparation routines here switch on MeasuresAxisPosition. One is PrepareGraph2dSomeMeasuresFast, which sums NewQMS columns or walks Me.QueryMeasures. The other sums whole grid columns and skips a failing cell instead of ending. Each labels its two cases as Interop.QueryContext.TableAxisIndexEnum.Columns and .Rows. The file sits in Namespace Connectors.MSOlap80.AdomdInterop.QueryContext, so VB looks for "Interop" by walking outward from there. The namespace that exists on that path is AdomdInterop, not Interop. That is probably why these four labels fail to bind.

The smallest fix is to qualify each label as AdomdInterop.QueryContext.TableAxisIndexEnum. From inside Connectors.MSOlap80 that resolves to the enum in this same namespace. I could drop the qualifier and write TableAxisIndexEnum.Columns alone, since the code already lives in that namespace. But the many imports around this part, including Controls.MSOlap80.InteropAdomd, make an explicit path easier to trust than a bare name. It also changes the least. I am not renaming or moving the enum, because QueryAxisEnum already refers to TableAxisIndexEnum members by their current names.

I still need to confirm that TableAxisIndexEnum has members named Columns and Rows. The references I know of use AxisIndexColumn, AxisIndexRow and AxisIndexFilter, so if Columns and Rows are missing the labels will still fail. The companion enums describe the measures axis as 0 for columns and 1 for rows, and also 0 when no axis holds the measures. A test should build the project. It should then run each routine with measures on columns and on rows, checking that the right branch runs and the summed group setters match the grid.